On the five sales document lists (Sales Order, PickList, Dispatch, Sales Invoice, Sales Return), tapping "Load more" misbehaves at the edges. When there are no documents of that type, the list should stay empty and the Load more button should go away. When the server can't be reached, the rows already on screen should stay, and the loading view should not stay stuck on the screen.

The existing load-more tests only cover lists that already hold stored documents. They check that paging eventually shows every stored row and then drops btnLoadMore. Two paths are untested. The first is a tap on an empty list. There the load-more handler probably appends nothing but leaves the button visible, or misreads a zero-row page. The second is a request that fails because the server is gone. There the handler probably doesn't reach the code that hides LoadingView, and it may clear or reset the adapter before the failure. The fixes belong in the list fragments. I'll pin the behaviour in this test class, with one theory per case, so each screen is checked against its own list id.

For the empty case I'll reuse the TestApp seed hook. It removes every document of the screen's Type from seed["documents"], so nothing else changes. The test then asserts that Rows(list) is empty and that "btnLoadMore" is absent from Screen. For the offline case TestApp needs a way to stop its server mid-test, much like a phone losing its connection. I'll add StopServer for that, separate from Dispose. The test captures the rows before stopping the server and then taps Load more. It asserts that the resulting screen lacks "LoadingView" and that the rows are exactly unchanged. That test only takes Sales Order and PickList for now. The other three screens still need a look before I add them.